The main form has no way to open the custom resistance-curve (hinge) workbench or the arching-action form. Both forms exist but users cannot reach them from the menus. Menu entries should open each one, and the workbench should start ready to use with a fresh structural analysis.

The main form already opens other tools from the menu by creating a form and calling Show, as with hcFrm.Show() in the handler just above btnGenerateRd_Click. The menu items HingeWorkbenchToolStripMenuItem and ArchingActionToolStripMenuItem have no click handlers, so they do nothing. frmCustomResistanceCurve relies on objStructure: its load code sets Rebar, EBFRP and MPhi on it. The caller therefore has to supply a new clsStructuralAnalysis before Show, or that setup fails. frmArchingAction does not seem to need any setup, so I only construct it and show it.

I use modeless Show to match the other tool windows, and each click makes a new instance. On the workbench side, the load should also put the length and krot text-box values into objStructure. Then batch generation uses the values the user sees even if they never leave the box. A test should check that the batch curves use the displayed L, and that only the checked hinges appear, in tree order.